The project list page no longer builds. The user-profile and permission identifiers in the management library were renamed, and this page still refers to the old names for the saved project view and the saved sort order. Signed-in users should still get the view and sort choices they picked before when they come back to the page. The other web pages that read or write profile settings need the same update, so the whole web project compiles again.

Today this page reads two profile settings when it loads, and only when `AuthenticationToken` is non-empty. One is the project view, read through `ProfileProperty.ProjectView`. The other is the sort option, read through `ProfileProperty.ProjectSortOption`. Each stored value selects a matching item in `DropDownListView` or `DropDownListSortBy`. When either dropdown changes, the page writes the value back to the profile through the same members and also copies it into `Session["ProjectView"]` or `Session["ProjectSort"]`. The `ProfileProperty` members have been renamed in the management API: `View` and `ProjectSortType` replace the old two. So every reference here now fails to compile.

The fix is to point the four calls (two `GetValue`, two `SetValue`) at the renamed members. The control flow, the authentication-token checks and the session keys stay as they are. I'm not adding aliases or a compatibility layer on the enum side. The other web pages move to the new names in the same way: `Culture` becomes `Format`, `UICulture` becomes `Language`, and `MetricSettings` becomes `MetricsAppearance`. The renamed `Permission` and `StarTeamTrigger.OverrideMode` members are updated too, so one consistent rename is simpler than keeping old spellings alive.

One thing still needs a look: how the profile store keys its values. If keys come from the enum's numeric value, saved preferences carry over untouched. If they come from the member name, existing users could lose their saved view and sort. A test should save a view and a sort order for a signed-in user, reload the page, and check that both dropdowns come back selected. It should also confirm that anonymous users still fall back to the session values.